The options class is cluttered. Each integer colour property's getter first copies its colour into a throwaway local called Clr and only then calls ToArgb on that copy. The EditorFont setter copies both the incoming value and the stored font into locals before comparing them. These locals add noise without adding meaning, and they make the accessors harder to scan. The code should read plainly while behaving exactly as it does now. That means the same ARGB values serialized, the same default-colour handling, and the same change detection and OptionsChanged behaviour for the font.

Each ARGB-backed colour property has a getter that reads through the Color property. For example, it reads this.NormalText into a local Clr and then returns Clr.ToArgb(). The same pattern appears for NoSynonymFoundText, NoSpellingFoundText, SpinLevel1Text through SpinLevel4Text, TagText and Protect. A comment notes why it reads through the property: a colour never set serializes as its default rather than as Color.Empty. Color is a value type, so the local is just a copy. Calling ToArgb directly on this.NormalText returns the identical integer. It also still goes through the property getter, so the default fallback is kept. I must not switch these getters to read a backing field, because that would bring back the Color.Empty problem the comment warns about.

The EditorFont setter stores value in MyValue and m_EditorFont in MyDefault, then tests MyValue != MyDefault. Font is a reference type, and the existing comment says this is a reference comparison. An equal but distinct Font therefore still counts as a change and raises OptionsChanged. Comparing value against m_EditorFont directly uses the same operator on the same references, so that behaviour holds. I'll keep the comment, because the reference semantics are easy to misread. I'm not changing them here, since this work is only cleanup. The name MyDefault was also misleading, because it held the current font, not a default.

The nearby designer files get the same treatment in parallel: redundant casts on AnchorStyles, font charset bytes and Color.FromArgb arguments are dropped. None of that touches this file. A test should pin down a few things. For each colour, the integer getter's value should equal the Color property's ToArgb, including for a colour never set. Round-tripping through the integer setter should give the same colour back. Setting EditorFont to the same instance should not fire OptionsChanged. Setting it to a different instance should fire it.